The NBT round-trip test does not really check how optional tags are found. The "Player" compound is empty, so the check that a one-step "/RGB" query on Data's children finds nothing would pass even if queries wrongly looked inside a child's own tags. Contains is only tested for a missing tag. The test should catch both mistakes.

The test builds a file whose "Data" compound holds an empty "Player" compound, an int "Difficulty", a string and a "Coords" list. It then checks that some child answers a one-step "/Difficulty" query, that none answers "/RGB", and that Contains for "/StatusEffects" is false. Because Player has no children, nothing named RGB exists anywhere in the file. So the negative check proves nothing about whether a query on a compound child also matches that child's own tags. The same goes for Contains: it is only asked about a missing tag, so a version that always returns false would still pass.

I'll give Player a single NbtInt named "RGB". The "/RGB" check then means something: RGB belongs to the player, not to Data, and a one-step query from Data's children must not find it. I'll add a comment saying so. I'll also add a positive Contains check for "/Difficulty" next to the negative one. Keeping both in the existing save-and-load test means the nested int also goes through serialization, so a compound with content gets covered too. I still need to run the test to confirm that Query and Contains really behave this way and do not descend into children.